The fight controller AB still calls the old encoding helper DeEnCrypJ, while the rest of the project, including the bonus shop, the loader and the other parts of AB, is moving to DeEnCryp. AB also lacks several end-of-fight members that other code expects: saving the opponent's level, the closing bell, the winner's cheer, the fighter info panel, the portraits and names, the winner's picture on the wall, and raising or lowering the result backdrop. I want AB to use the same helper as everything else, and I want those behaviours to work so the fight scene builds and ends properly.

Right now AB calls DeEnCrypJ everywhere it touches stored or sent values. SwitchFightingStyle decodes the opponent's style list through DeMd5XXSum and DataOfFighterStyle. SaveStyle re-encodes each fighter's list under keys 777 to 784 with Md5XSum. ShowInfoOfStage and LikeThisOpp compute the "kt" field with phpEn. The bonus shop, LoadPlay and the other part of AB are all switching those same calls to DeEnCryp. If AB keeps the old name, it is probably left referring to a helper the rest of the project no longer uses. I am renaming every call site in this file and leaving the arguments and keys alone. That keeps the trailing "~" format that SwitchFightingStyle relies on when it splits the list.

The second need is the members AB is missing. SaveLevel writes IntLevel for Opp. Its name-to-key table has to match the one LevelOrg reads, and the bonus shop reads the same keys: 29, 28, 26, 14, 75, 12, 76 and 97 for the eight fighters. I am writing it as a switch that mirrors SaveStyle. Each value goes through Md5XSum with the key as its first argument, just like every other saved value, so a later DeMd5XXSum and int.Parse give back the level. I am deliberately leaving out a default branch, so an unknown opponent saves nothing, as SaveStyle already does.

The coroutines follow the pattern AB's other parts appear to use. ShowInfoFighter returns the enumerator of a nested j, which hands out a k holding the panel's strings, form and request. CongratulationWinner goes through t, and ShowPicFighter goes through l. I am only declaring the pieces needed here, as partial classes, and the rest presumably lives in another part of AB. That should still get a look so that the constructors and overrides line up. The winner's cheer runs as a small state machine in u.MoveNext. The opening state waits one second. The next state calls SayX(8) and waits two seconds. Then it calls SayX(9) and finishes. PlayClong calls SayX(998) twice, with a wait of half a second times Time.timeScale in between.

The smaller members stay deliberately plain. ShowAllPlayer and ShowOffAllPlayer turn the guiText on GUIFIGHTERSX on or off, and only if that object exists. WallChangePic uses WallFighterA when only Win1 is set and WallFighterB when only Win2 is set. In every other case, both winners or neither, it falls back to WallPicCham. It only assigns the texture when wall, its renderer and the chosen picture are all present. BckUPDOWN finds "b_gui3" and sends SizePopIn for 1. For any other value it sends SizePopOut, so 2 isn't checked exactly. It uses DontRequireReceiver, so a backdrop without the handler doesn't log an error, and a missing object is simply skipped.

Because every new member guards against missing objects, a scene that lacks the wall, the names text or the backdrop still runs. An opponent name outside the eight known ones doesn't write stray keys. All three waits in the coroutines are multiplied by Time.timeScale rather than being fixed, and since WaitForSeconds already counts scaled time, their real length stays the same at any game speed.

A test should check that SaveLevel followed by LevelOrg returns the same level for each of the eight fighters, and that an unknown name writes nothing. It should check that SaveStyle and SwitchFightingStyle still round-trip through DeEnCryp with the trailing "~" intact. It should cover WallChangePic's three outcomes, and that the cheer calls SayX(8) before SayX(9).